Outgoing request packets have no way to be signed before they are sent. Their Verification and Checksum fields stay unset, so a receiving peer cannot check them. Callers need one call, `Verificator.ClientVerify`, that fills in both fields consistently for any `RequestPacket`.

The class already has an `MD5` helper and `FNV_1A`, which hashes `data[start, start+length)`, but nothing combines them for a request header. I'll fill `Verification` first with the first `VERIFICATION_LENGTH` bytes of the MD5 of `APP_ID`, `Serial`, `Uid` and `Timestamp`, so the checksum covers the finished MAC. Then I'll set `Checksum` to 0, copy the raw struct bytes out with `Marshal.Copy` through a fixed pointer, and run `FNV_1A` over all of them. `Verification` is a fixed buffer, so the method has to be unsafe and take the packet by ref.

I could hash the fields one at a time instead, but the peer works on the raw header bytes. Hashing the whole `sizeof(RequestPacket)` keeps both sides on the same layout, including `DataLength`, `Command` and `Version`. A test should confirm that `RequestPacket` is 44 bytes. It should also check that signing the same packet twice gives the same MAC and checksum, and that changing `Serial`, `Timestamp` or `DataLength` changes the result.